On the check-in screen, tapping Submit without a photo gives no feedback. The progress dialog can stay up and the user never sees why nothing happened. Submit should show an error dialog with the underlying message, close the progress dialog, and create no attendance record. Separately, opening the check-in screen freezes the app while it fetches the login time and the location list. On a slow server the UI stops responding to taps until the server answers. Those requests should not block the main thread.

The submit handler runs on a new Thread and sets up a continuation with TaskContinuationOptions.OnlyOnRanToCompletion inside a try/catch. The continuation is never awaited. When filePath is empty, BitmapFactory.DecodeFile returns nothing usable and the Compress call throws inside the continuation. That exception stays on the task and never reaches the catch. Even when an exception does reach the catch, it only calls BaseActivity.TrackCrashError, so the user sees nothing and dialog2 is never dismissed on that path. I'll call .Wait() on the continuation so its failure surfaces on the worker thread and lands in the catch. Wait wraps failures in an AggregateException, so the message I show is ex.GetBaseException().Message, passed to BaseActivity.ShowErrorMessage on the UI thread next to the crash tracking. The catch also needs to dismiss dialog2. If the antecedent doesn't run to completion, the continuation is cancelled and Wait throws as well. That case goes through the same catch, which is acceptable.

The two loaders for GetLoginTime and GetLocationDropDown each start a worker Thread, but they call helper.GetData inside context.RunOnUiThread. The network call therefore runs on the main thread and the worker thread does nothing useful. I'll move each GetData call out to the worker thread and keep only the view updates inside RunOnUiThread. The existing null and IsSuccess checks on the responses stay as they are. The locations still have to be filled before submit because the distance check depends on them, and that ordering doesn't change.

I'll also update the comment at the DecodeFile line so it says the catch now reports the failure. Tests should check two things. First, submitting with no photo shows the Error dialog and stores no day for that user. Second, while a deliberately slow server holds the check-in GETs open, a post to the main looper still runs promptly.